A co-applicant record is not tied to the loan customer it applies with. Looking one up needs its own ID, so the loan customers screen and the loan wizard cannot open a customer and show that customer's co-applicant. Co-applicants should record which customer they belong to. That link should be saved and read back with the other fields. It should also be possible to list a customer's active co-applicants, the same way a customer's references are now listed. Without this, every co-applicant entered with a loan is orphaned and cannot be found again from the customer.

Today the class keeps a shared Columns array and a Values function. These list the same fields in the same order and probably drive the insert and update statements. Load fills a co-applicant from a DataRow, and the only lookup is by the row's own UID, which throws if no row is found. No field says who the co-applicant belongs to. That is why the new loan customers screen and the wizard have nothing to query when they open an existing customer.

The reference class already solves the same problem. It has a string ReferenceUID naming the customer who gave the reference, and a GetReferences that selects rows with that ReferenceUID and Active = 1. I'll follow that pattern here. I'll add a ReferenceUID property that defaults to "", append it to the end of both Columns and Values so the two stay aligned by position, read it in Load, and add a GetCoApplicants(ReferenceUID) that returns an array. I could instead put a single co-applicant UID on the customer row. I'm not doing that because it would touch the customer table and allow only one co-applicant. Keeping the link on the child row matches LoanReference, and an array leaves room for more than one co-applicant. I'm leaving out ORDER BY, because co-applicants are few and callers probably take the first one.

On edge cases: when nothing matches, declaring the result array with bound found.Count - 1 gives a zero-length array rather than Nothing, so callers can check Length safely. Existing rows will have no value in the new column. Text() probably maps a null to "", but I still need to confirm that. Those old rows won't match any customer, which is acceptable. The CoApplicant table needs a ReferenceUID column, and the Active column that the query relies on must exist. The schema or upgrade script still needs a look. The save path in the new screens must set ReferenceUID to the customer's UID before saving the co-applicant.

A test should save a co-applicant with a ReferenceUID and reload it by UID to show the value survives the round trip. It should show that GetCoApplicants returns only active rows for that customer, not rows for other customers and not deactivated rows, and that it returns an empty array when there are none. It should also check that Columns and Values have the same length.